The movement tests mostly bypass the host. One long test covers the tutorial run: it starts it, scores, collects coins, dodges and plays again, all through raw touch events. If it fails, it is unclear which job broke. Another test builds a hero by hand outside the Game scene. None of them checks what the player sees, such as the HUD distance and coin counters, and they never exercise Double Coins, the W/A/S/D keys or the jump mission. I want each of jobs 2, 3, 4 and 21, plus the side-hit rules, checked separately through the host's commands, the way a player drives the game.

Today TutorialRunMovesScoresCollectsCoinsDodgesAndPlaysAgain does everything in one pass. It listens to most of the hero's events and uses a private Swipe helper that feeds TouchPhase Began, Moved and Ended straight into Engine. It checks the score against a loose bound, checks that coins are at least 8, and finds TryAgain with its own search over Engine.AllObjects. SideHitBouncesBackToTheLaneAndAFrontHitEndsTheRun resets the engine and builds a hero object with a collider and Rigidbody by hand, then presses KeyCode.LeftArrow. TimeBasedPowerUpRunsForItsActiveTimeOnGameTime builds a hero and a controller outside the scene too. None of this goes through HostCommands, so the command layer a user drives is never tested here. The HUD is never read.

I will split the tutorial test by job and drive everything with Do. Job 2 is a tap, a look behind, and the run start after "wait 1.2". After that, speed rises and the HUD distance matches the score. Job 3 covers lanes, the jump and the slide, and checks that the jump counts toward its mission. Job 4 covers coins, with Double Coins switched on. Job 21 covers the tutorial barrel bringing the play-again chunk. For the side-hit test, StartApp gets me past the tutorial. The vase and wall then sit in the run's first chunk, which is empty, so I no longer need a hand-built hero. The power-up timer test builds its own objects and is not about the Game scene, so it leaves this file. Where it belongs still needs a look.

The scene helpers have to move up into TestGame so all three test classes can use them. Those are StartApp, PlayToEnd, Find, Active and Text, which the game-jobs test class now keeps privately. I will add FindAll and Texts for list rows. The menu tests can then read exact popup labels instead of searching the whole screen. The local Swipe and FindObject helpers go away. The controller's summary should stop promising arrow keys, since the tests now use W/A/S/D through the host.

There are some edge cases. The HUD shows the score of the previous frame, so the distance read from Digit5 down to Digit0 should fall between Score minus one and Score, not match it exactly. The coin count should be exact. With Double Coins on, the run up to z 52 should give 16, and the player's coins and Hud/coinsLabel should agree with that. In the lane test I subscribe to the play-again event into the same list as the jump and slide events. Any unwanted hit then shows up as an extra entry, and the list stops equalling jump followed by slide. For the jump I wait until z passes 71, not 68.5, before pressing W, so the hero is still in the air over the fence at z 75. I also check that a left key then a right swipe returns to x 0, so keys and swipes mix correctly.

The mission check assumes that the second mission of the current set is a MissionPerformMovements counting jumps. That depends on the default mission data and probably needs confirming. It is cast directly, so a change in that order fails loudly rather than silently.

The tests should pin down several things. The look-behind event comes on tap, and the run start comes only after the wait. Speed grows and z passes 20 within three seconds. The HUD digits match the score. The swipe and key lane changes land on exact x values. Exactly one jump and one slide happen, with no play-again. Coins come to exactly 16 with the matching label. The tutorial barrel leaves two lives and an active TryAgain. The side hit costs one life and bounces the hero back to lane 0, and the front hit on the wall ends the run with zero lives.